Removing points from a line sometimes leaves matches behind: when two matching points sit next to each other, only one of them goes. Also, changing the X or Y axis does not redraw the plot, so new bounds only show after something else triggers a refresh. Both should just work.

In removePoints, the loop walks the line's points by index and calls line.Points.RemoveAt(i) when point.X and point.Y equal the given x and y. That is probably a forward index loop, so after a removal the next point shifts into slot i and the increment steps past it. A second matching point right after the first survives. The smallest fix is RemoveAt(i--), which checks the same index again. Iterating backwards or a RemoveAll predicate would also work, but they change the loop's shape more than this one bug needs. The existing graph.InvalidatePlot(true) after the loop stays as it is.

The axis methods add a new axis to graph.Axes and then return without asking the view to redraw. removePoints already calls graph.InvalidatePlot(true), so I follow the same pattern at the end of both axis methods. The test should attach a view that counts invalidations to the model, call changeXAxis and then changeYAxis, and check that there are exactly two redraws. It should also keep checking that removePoints leaves only the non-matching point.